Several methods in this class are hard to read because of poor local names. The license XML loops call each child element `node2`. The registry lookup takes a parameter called `assembly`, though it is really a product name appended to the Atalasoft registry path. The version-scoring variable is called `biggestKeyName` although it holds a number. The version-tag parser reuses `majorString` to hold the minor part. Please tidy these names so the code says what it means. Nothing about behaviour or the public method signatures' types should change, since callers depend on them.

This is a readability pass with no intended change in behaviour. The license-reading loops iterate the children of each `License` element using a variable named `node2`. That name says nothing except that it is a second node. Both loops do the same kind of work: compare the child's name and read its `InnerText`, and in one case look at its attributes. Calling the variable `child` matches its relationship to `node`. It is a local rename within each `foreach`, so there is no risk of capturing another identifier.

In `GetRegistryFolder`, the first parameter is named `assembly`. But it is only appended to `Software\Atalasoft\` and to the Wow6432Node fallback path, so it is really a product name. I'll call it `productName`. The public overload takes `version` by ref, and C# callers could in principle use named arguments. A parameter rename is source-breaking only for callers that write `assembly:`, and that still needs a quick search across the project. The parameter types and order stay the same, so positional callers and binary compatibility are unaffected. The private two-argument overload simply forwards, so I rename its parameter too and keep the forwarding call consistent. The local `s` that holds the key path becomes `keyPath` for the same reason.

Both version-selection loops keep a running maximum in `biggestKeyName`, but it is a double parsed from the subkey name, not a name. The string result is what lands in `version`. `biggestKeyNumber` makes the distinction between the score and the chosen key string obvious. This matters most where the comment explains the oldVersion rule, which clamps anything above 4 down to 4. That comment refers to scores, and the variable name should agree with it. I leave the comparison logic alone: strict greater-than, the clamp, and the `TryParse` with invariant culture and `AllowDecimalPoint`. The existing tie behaviour, where the first key in enumeration order wins, depends on that strict comparison.

In `GetVersionNumber`, after parsing the major component, the code assigns the text after the separator back into `majorString` and parses it into `tagMinor`. That works, but a reader following the variable will think the major part is being re-read. I considered just adding a comment. A dedicated `minorString` local scoped inside the block is clearer and costs nothing. `majorString` is not read again after that point within the visible block, so introducing the new local does not change which value anything else sees. That should be confirmed in the rest of the method before finalising.

I am deliberately not touching the duplicated version-scoring loop between the two registry methods, or the `ToUpper` comparisons. Folding them together or switching to ordinal-ignore-case comparison would be reasonable, but either is a behaviour-adjacent change that deserves its own review. Mixing it into a rename makes both harder to check.

For testing, behaviour should be identical. Any existing tests around registry-folder resolution and version parsing should pass unchanged. Worth pinning down if not already covered: a version tag with both major and minor parts yields the right `tagMinor`, and a tag with an empty minor part leaves `tagMinor` at its default. Version selection should also be checked with mixed subkeys, both with and without `oldVersion`. That includes the documented 3.5, 5.0, 7.0 example, where 5.0 is selected under `oldVersion`. Those tests guard against a slip where a renamed variable is missed and an outer one is used by accident.